Removing an event handler from the StarBurnX COM event providers fails with a null reference when no handler was ever added, or after the last one was removed. Removal should quietly do nothing in that case, so client code can unsubscribe defensively, even more than once.

In remove_OnTestWriteDisabled, remove_OnBuffer and remove_OnProgress, the code takes the monitor and reads m_aEventSinkHelpers.Count at once. The other event provider's remove accessors do the same. The list is probably created lazily on the first add. By the comments there, it is probably dropped again when the last helper goes away, along with the connection point. Until it exists, or once it is gone again, removal dereferences null and throws. That is wrong for a remove of a handler that is not registered.

The simplest fix is to return early from each remove method when m_aEventSinkHelpers is null. It sits inside the try, so the finally still releases the monitor. I don't want to create the list eagerly, because that would change when the connection point is set up and released. Every remove accessor in both providers needs the same guard. The test should remove a handler before any add and again after the last removal. It should check that neither call throws and that a later add still calls FindConnectionPoint again.